Several local variables across the console tool have names that misdescribe what they hold. In the dashboard, `hasGroup` reads like a boolean but holds the markup text of the group key hint. Rename these locals so the code reads truthfully, with no change in behaviour or output.

In the dashboard's key-hint block, the switch on `groupCount` produces a string. For zero or fewer groups it is empty. For one group it is "1 opens the group". Otherwise it is "1–N open a group", where N is capped at 8 by `Math.Min`. That string is then joined onto the "Keys:" line. The variable is called `hasGroup`, which suggests a flag, so anyone reading the concatenation has to look back to see it is text. I am renaming it to `groupKeyHint`, which says exactly what it is. I am not restructuring the switch, because its arms and the comment above it are already clear.

This is part of a wider naming cleanup. Elsewhere, similar misleading names such as `mongodExe`, `installed` and `target` are being renamed too, so every use of each one has to change along with it. Nothing is reordered and no strings change. The rendered key line should stay identical for 0, 1, 8 and 12 groups, and a snapshot test could confirm that.